In the network share control on the camera storage page, the web link action is only useful when a network share is configured. If no share is configured, the action still passes an empty address to the web link service, so the user gets no sensible page. In that case, when the camera's recordings are provided by a network video recorder, the action should open that recorder's web page. Users can then reach the place where the camera's storage is actually managed, instead of hitting a dead link.

Today OpenWebLinkAsync forwards StorageConfiguration?.NetworkShare?.Address straight to networkShareWebLinkService.OpenWebLinkAsync. The comment admits the address may be null when no share is configured, and null is passed through as is. StorageConfiguration itself can be null, because the constructor picks the network share configuration from StorageControlParameters and gets nothing when none exists. So in the no-share case the link leads nowhere useful, even though the camera may be recording through an NVR that has its own page.

The view model already has recordedVideoProviderService. With the camera's serial number it can tell me which device provides the recordings. To open that device's page I need its connection details, and IDeviceConnectionInfoCache provides those asynchronously. I will inject the cache through the constructor next to the existing services, and store it in a readonly field. The web link service needs an operation that accepts that connection info for the NVR. Its interface and implementation will probably gain an OpenNvrWebLinkAsync method. I could instead build a URL inside the view model, but that would copy the address and credential handling the link service already owns, so I keep it there. The method turns async so I can await the cache lookup and then branch.

I will test for a null address, not for a null StorageConfiguration alone, so a configuration without a network share also uses the NVR path. When the address exists, the original call stays the same. Open questions: what recordedVideoProviderService.Get returns for a camera without a recording provider, and how the cache treats that value. That needs a check, because the NVR branch might otherwise open nothing or throw. The camera field is used for the serial number, and I should confirm it is always set in this view model.

Every place that constructs this view model, including dependency registration and any factories or test fixtures, needs the extra constructor argument. Tests should pin three cases. With an address set, OpenWebLinkAsync is called with that address and the cache is not used. With no share, the provider for the camera's serial number is looked up, resolved through the cache, and OpenNvrWebLinkAsync receives that connection info. A null StorageConfiguration follows the NVR path without throwing.